Several test classes each define their own copies of the same small helpers. These include finding an object by name, checking whether some content was drawn, starting a level and firing a shot. The copies drift apart in wording and names. The helpers should be defined once, in the shared test base, so every suite uses the same ones.

PowerUpTests declares a private static Find that wraps GameObject.Find. It also declares a Drawn that checks whether any entry in Engine.DrawList has matching content. TutorialTests, MonsterTests and LevelTests carry the same two helpers. Some of them also carry identical Shoot and StartLevel methods. MenuTests has the same check under the name Shows. I am moving Find, Drawn, Shoot and StartLevel into GameTest as protected members, so PowerUpTests simply drops its local Find and Drawn. Its Count and Land helpers call Find, and they will resolve to the inherited version. The one conflict is LevelSelectionTests. Its Drawn returns an int count, so it would hide the base method with a different return type. I am renaming it to Times rather than forcing one meaning onto both. MenuTests switches from Shows to Drawn. The behaviour stays the same, so the existing tests should pass unchanged, and that is the check.